When switching tabs in this settings form, each panel should end up holding only the freshly created parameter control. Today a panel is cleared only of controls of the same type as the new one, so anything else left in it stays alive and visible. Another form already clears its panels fully with its own private helper, so the two forms behave differently and the code is duplicated. I want every tab switch to empty its panel completely and release the old controls, with both forms sharing one implementation.

Right now the tab switch calls DisposeOld<T> with the type of the control it is about to add, then adds the new instance to the panel. DisposeOld only disposes children matching that T, via OfType<T>().ToList(). Any other control in ParameterPanel, BlankingParameterpanel, EmptyCheckBoxpanel, InitPointDatapanel or FeedingCheckBoxpanel is never disposed, so it stays in the panel next to the new control. Another form in the same namespace already has a private static ReplaceControl that disposes every child and then adds the new one, which is the behaviour I want here.

Rather than copy that helper into this form, I'll move it into the shared base form, probably the one with FrmTemp_FormClosed, as a protected static method with a short summary. I'll delete the private copy from the other form and delete DisposeOld here. Each switch case then becomes a single ReplaceControl call. This assumes both forms inherit from that base; I still need to check that before relying on it. The helper loops while panel.Controls.Count > 0 and disposes Controls[0]. Disposing a child WinForms control removes it from its parent's collection, so the loop ends. If some child did not detach itself on dispose, the loop would never end, so that is worth keeping in mind.

A test should switch between the tabs several times and check two things: each target panel holds exactly one control, of the expected type, and the controls that were there before are disposed, including ones of a different type.